When a user picks "Save As" on a schedule and then dismisses the confirmation dialog, the copy is made anyway. Cancelling should stop the copy. Also, when a save does not proceed, the screen stays in waiting mode, which leaves the user stuck.

Right now saveAsConfirmationWindow_Closed calls DoSaveAsRecord no matter how the ConfirmationWindow was closed. Its own comment says the copy continues no matter which button was used, so Cancel or the close button still copies the record. I will check the sender's DialogResult and call DoSaveAsRecord only when it is true. A null result from closing the window counts as a refusal. In the same handler I will unhook the Closed handler from the window so it does not keep a reference to it. If the window were ever reused, the handler would otherwise fire more than once.

Separately, in the Save region the outer condition's failing branch has no else today. Execution just falls through while the waiting mode stays on. I will add an else that calls SetWaitingMode(false). That branch probably means validation or a precondition failed, but I still need to read the condition to be sure. Tests should pin three things: cancelling the confirmation makes no copy, accepting it makes one, and a rejected save leaves waiting mode off.